The bit condition type currently called hasBits has a misleading name. It is met as soon as any one value in the list has all of its bits set in the actual value, but the name suggests every listed bit must be set. It should be called hasOneOfBit so that configurations read correctly.

Today the evaluation splits on the condition type. Anything other than hasBits or hasNotBits goes through the ordered Comparer over InfluenceValues. The bit branch converts each value with Convert.ToInt32 and returns true on the first value where (actVal & val) == val. So actVal 6 meets value 4 but not value 5, and a list like {5, 4} is met through the 4. That is "one of" semantics, which the name hasBits hides. I am keeping the behaviour, because it matches the comment and is probably relied on. Only the name and the comment change.

The rename has to reach the enum definition and every other reference. Serialized or hand-written configurations that spell hasBits probably exist and still need a look, possibly with a migration. hasNotBits keeps its name here. One edge case: a list value of 0 always matches, since (actVal & 0) == 0. A test should pin that hasOneOfBit with actVal 6 is met for {4}, not met for {5}, met for {5, 4}, and still bypasses the Comparer path.